The COM event wrapper for IInsufficientFreetimeAvailableReasonEvents does not build. Its sink helper and event provider use per-instance state that is never declared, and the provider's Dispose calls a cleanup routine that does not exist. The wrapper needs to build again, and disposing the provider must disconnect every sink it has registered with the server and release the connection point, so that the COM server stops calling back into .NET. Several sibling event wrappers have the same problem and need the same outcome.

The provider's constructor stores the container in m_ConnectionPointContainer, but the class declares no such field. The sink helper's callbacks forward to one stored handler, and the add and remove logic probably depends on a registration cookie, a list of helpers and a cached connection point. None of that state is declared on either class, and Dispose calls Finalize() with nothing for it to bind to. The fix is to declare the missing members on both classes, using the names the existing code already uses: the cookie and the AfterModify/BeforeModify delegates on the helper, and the helper list, connection point and container on the provider.

I'll write Finalize as an ordinary public method, not a C# destructor. C# won't let Dispose call a destructor directly, and a method named Finalize can't sit beside one. The GC will never run this method on its own, but Dispose calls it and then calls SuppressFinalize, so nothing is lost. The method takes the same lock on this that add and remove probably take. It unadvises every helper's cookie and then releases the connection point. Any exception is swallowed so that Dispose never throws.

The edge case I need to cover is a provider with no handlers, or one whose last handler was removed. In that state the connection point is null, and removal probably also nulls the list. So I check m_ConnectionPoint before touching m_aEventSinkHelpers. The sibling wrappers need the same members and method. Tests should check that Dispose unadvises each cookie once and releases the connection point, does nothing when no handler was ever added, and does not throw when Unadvise fails.